The shortcut flag on actors is misspelled "Shorcut" in its field and public property. Anyone reading or extending the pathfinding code trips over it. The flag and the property should use the correct spelling "Shortcut" everywhere, with no change in behaviour.

Actor declares a protected bool m_applyShorcuts, which defaults to true. A public ApplyShorcuts property wraps it, and the field is passed as the shortcut argument to PathFindingMatrix.Instance.SearchAStar. Enemy writes the field directly in three places. Parsing BAD_SHORCUT turns it off when m_badShortCut is true and also sets m_rotationSpeed to 20. The transport-follow path turns it off before re-running pathfinding against m_collisionTypesWithTransport. RecoverPatrolIfAvailable turns it back on with m_collisionTypes. The typo has no effect at runtime, but it makes the name hard to search for and looks odd next to m_badShortCut.

I'm renaming the field and the property together so the names stay consistent, and updating every reference in Enemy and Actor. The "BAD_SHORCUT" string key is data read from level files, so I'm keeping it as it is; renaming it would break existing content. Any other callers of ApplyShorcuts probably need the same update, and the build will catch any I miss. Since nothing changes in behaviour, a compile plus a quick pathfinding check, with shortcuts on and off, is enough to confirm it.